The service registration in the web host's startup code groups its registrations under comments like "// -- cash (issue 14)", and the test classes carry similar "Issue N:" summaries. Those issue numbers point at the work tracking used while the code was being built. They mean nothing to someone reading the code today and will only go stale. I want these references gone so each group is labelled purely by what it covers. The grouping, the order and the set of registered services must stay exactly as they are. This is a comment-only cleanup.

Right now the composition root registers every service but TestService against its interface with AddScoped, in blocks. Each block starts with a one-line comment naming the area, such as access and users, simple catalogs, exam catalog, or microbiology. Every one of those comments ends with a parenthesised issue number, running from 6 through 21. The numbers add nothing. The area description already tells a reader which block holds, say, IInvoicesService or ICashFlowService, and a bare number with no context gets out of date as soon as the tracker changes or the code moves.

The fix is to drop the parenthesised suffix from each group comment and keep the descriptive text word for word. I'm leaving the "// --" prefix and the wording alone on purpose, because people probably scan for those headings. I also keep the explanatory comment above AddEndpointsApiExplorer, since it explains a real dependency: AccessService reads the API description through ISwaggerProvider, whose generator needs the API explorer. I considered putting the issue references into a central note or some other mapping. That would just move the noise somewhere else, and the history already lives in source control, so deleting them is the cleaner choice.

Edge cases are few because nothing executable changes. I have to be careful not to touch any registration line while editing next to it. That includes the fully qualified Kernel.Domain.Interfaces.Cfdi and Kernel.Domain.Interfaces.Micro registrations, the oddly named pairs like IProfilePriceService to ProfilePricesService and IInvoicesService to InvoiceService, and the concrete-only TestService registration. Those mismatched names look like typos, but they are outside the scope of this change. Renaming them would be a behavioural change and belongs elsewhere. The order of registrations and the blank lines between groups stay the same.

Other files need the same treatment. The test classes have XML summaries that start with "Issue N:". ListsAndPricesTests, for example, reads "Issue 7: machines, racks, prices, unit conversion, read-only lists, CFDI catalogs." It should become a plain description with the first word capitalised. The other fixture classes that use KernelFactory probably follow the same pattern, so I'll search the solution for "issue " and "Issue " in comments and doc summaries. That way no stray reference is left in the tests, the domain services, or the controllers. I need to check each hit by hand, because a search for "issue" could also match real identifiers or strings that must stay.

Since only comments and doc text change, the build output should be the same. Running the existing test suite is the right check that nothing was disturbed by accident. In particular, the integration tests that start the host through KernelFactory should still resolve every service, which would catch a registration line damaged during editing.

No new test is needed for comment text. If I want something lasting, the useful guard is the existing host-startup coverage. It shows that each interface listed here still resolves from the container after the edit. A rule that bans the word "issue" in comments would be more brittle than it is worth.